Head-on crashes only damage a vehicle when it hits scenery on the collision layer. A car that drives straight into a prop too strong for it to break, such as a heavy barrier, takes no head-on damage, even though it stops just as it would against a wall. Such props should count as scenery for head-on hits, except while they are temporarily weakened. Separately, the boost visual effect should turn on and off with the vehicle's boost state. The class header comment should describe the new head-on rule.

Right now m_bCollisionHeadOnHit is set only when four things hold. No specific collision target has been found (m_eCollisionTarget is k_eNone). The other object is on CollisionLayers.k_nCollision. The hit is on the front side. The relative speed is at least m_fDamageImpactSpeed. Props that have a PropDamageController probably sit on a different layer, so a car ramming an unbreakable prop gets no head-on damage, although to the player it is the same as hitting a wall.

I would widen only the layer part of that check. It should also pass when the other object has a PropDamageController that is Unbreakable and not TemporarilyWeakend. The target, front-side and speed conditions stay as they are. Moving the prop onto the collision layer is a different option, but that would probably change other physics and queries, and it can't follow the weakened state. Checking the component at collision time handles both. GetComponent returns null for objects that have no controller, so scenery works as before. I'm assuming Unbreakable means unbreakable for this vehicle, as the comment wording suggests. That still needs a look in PropDamageController. I also update the class header so its description of head-on crashes matches.

In the per-frame VFX block I'll call m_carVFX.EnableBoost(IsBoosting) alongside EmitEngineEffects, still inside the null check. I should confirm that EnableBoost exists on the VFX class and that it is cheap to call every frame. Tests should cover four cases: a fast frontal hit on an unbreakable prop deals damage, the same hit on a weakened one does not, a slow hit does not, and a side hit does not.